Choosing "open file location" from the process list menu with no row selected hangs the form instead of doing nothing. The same loop shape appears in related handlers. With an empty selection the command should finish at once, open nothing, and leave the UI responsive.

Each of these handlers walks the list with a counter, `diff`, inside a bare Do...Loop. The only exit I can find is being jumped past. Each pass decrements `diff` and uses Continue Do, but nothing ever tests it. Once the items are used up, or when there are none from the start, the counter keeps going below zero and the loop never ends. With On Error Resume Next in these subs, failed indexing probably gets swallowed rather than breaking out. I am adding a bottom test, Loop Until diff < 0, to all three loops: the two location handlers that show the Idle/System message box, and the one just before app1_DoubleClick. Continue Do in a Do...Loop Until jumps to that condition, so the early-continue paths get checked too. I chose this over adding an Exit Do on each branch because one condition covers every path.

The test should clear prcs1's selection and click MenuItem9. It should then check that the call returns and the stub log stays empty. After that it should select the row and confirm Explorer is still reached, so the normal path keeps working.